The public wrapper methods on the native context, surface, document, buffer view and texture classes take their colour/result argument as `NativeResult`. That no longer matches the type the underlying native entry points use for this argument. Callers have to go through a type that doesn't fit the data, and the wrappers and the calls they forward to disagree. Every one of these wrappers should take `SharpDX.Mathematics.Interop.RawColorBGRA` for that argument. The four-byte values callers and internal helpers pass today must still reach native code bit for bit.

Today `InvokeNative`, the two `QueryNative` overloads, `Draw`, `DrawElements`, `DrawElementsWithStates`, `BindResource`, `UploadData`, `UploadDataRange` and the texture loaders all take or build a `NativeResult` and forward it to a lower-level call. The lower-level `InvokeNative` overload, `DrawElementsCore`, and the `NativeBridge` methods probably expect the SharpDX `RawColorBGRA` struct for this slot. So I am replacing the type in every forwarding signature rather than converting at each call site. An explicit conversion would add copying and ambiguity for what is plainly the same four bytes.

The awkward places are where an int is reinterpreted through a pointer cast. `QueryNative` takes the address of an int set to -1 and reads it as the result type, and it ORs 0x400 into the flags. The texture loaders read `options` or `loadFlags` the same way. These casts must now target `RawColorBGRA`. They only stay correct if that struct is exactly the size of an int. I am relying on it being four bytes, which means -1 becomes all bytes set and the load flags pass through untouched. The comments in `LoadFromFile` and `LoadFromPointerNative` that describe this reinterpretation need to name the new type. Every caller in the project that still builds a `NativeResult` for these methods also has to be updated. Whether `NativeResult` is still used anywhere afterward needs a look.

A test should check several things. The -1 sentinel in `QueryNative` arrives at native code as all bits set. Load flags arrive unchanged. `InvokeNative` still raises `InvalidStateException` on a zero native return, as its comment states. The position overload of `InvokeNative` still builds a rectangle from x and y with zero size and passes `UsePosition`.